With the mouse, the primary (left) button does not trigger the activate action, which is what players expect a left click to do. The mouse mapping should put activate on the first mouse button. Separately, setting vibration on an XInput gamepad needs to work under the test harness for a connected pad, so rumble can be used without breaking play.

The input test currently presses "Mouse1" and expects the mouse device to report onDown for the build button. That matches the current mapping, but it is the wrong one: the first mouse button, "Mouse0", should drive activate, since that is the natural click for interacting. I want to change the mouse binding in the input wrapper so that "Mouse0" maps to InputButton.activate, and update the assertion to press "Mouse0" and check activate through GetButtonState(Device.mouse, ...). What build moves to, or whether it keeps "Mouse1", still needs a look in the binding code. The axis checks on "Mouse_X" stay as they are.

For the gamepad, the XInput test already simulates a pad in slot 2 and confirms Action1 is pressed. I want it to also call XInputDotNetPure.GamePad.SetVibration on PlayerIndex.Three with full motor values while that pad is connected. That call has to work inside the test, which probably means the interface the tests go through needs a vibration entry point that accepts it. The test should show that the call goes through without error and that the later steps, clearing the pad and running another frame, still behave.